The SIP tab's "Disable SIP:" checkbox is named as though checking it enables SIP. In fact it is bound to `settings.DisableSIP`, and checking it turns SIP off. That inverted name misleads anyone reading the settings form or writing UI tests against it. The tests look up controls by name, so they currently refer to a "SIP enabled" checkbox whose checked state stops the user agent. Please give the control and its change handler names that match what they do. Behavior, layout and saved settings must stay exactly as they are, and the tests must reference the corrected name.

The settings form declares a CheckBox field named `SIPEnabledCheckBox`, placed next to `label6`, whose text is "Disable SIP:". When the form loads, its Checked state is set from `settings.DisableSIP`. The two group boxes, `SIPRegCheckBox`, `saveSIPButton` and `DisplayNameTextBox` are enabled only while it is unchecked. Its CheckedChanged handler, `SIPEnabledCheckBox_CheckedChanged`, recomputes those Enabled flags, writes the Checked value straight back into `settings.DisableSIP`, and raises `SIP_DisableEnable` if anyone is subscribed. A comment above the load code already has to explain that the checkbox means "Disable SIP". That is a sign the name is working against the reader.

The problem is only the name. Checked means disabled everywhere the control is used, so "Enabled" in the identifier is backwards. A reader skimming `!this.SIPEnabledCheckBox.Checked` would reasonably think the logic is inverted and might "fix" it, which would break the feature. Renaming it to `SIPDisabledCheckBox` makes the expression `!SIPDisabledCheckBox.Checked` read naturally as "SIP is not disabled".

One alternative the code suggests is to keep the name and flip the semantics. The checkbox would be checked when SIP is enabled, the label changed, and the value negated on load and save. I reject that. It changes user-facing behavior and the meaning of a persisted setting, and it risks breaking what `SIP_DisableEnable` listeners expect. The control would also need a new label and possibly a layout tweak. A pure rename has no runtime effect and no risk to stored settings. I will rename the handler to `SIPDisabledCheckBox_CheckedChanged` as well, so the designer wiring stays consistent.

The rename has to reach every occurrence in this file. That means the field declaration, the load logic, the construction in InitializeComponent, the `SIPTab.Controls.Add` call, the designer property block with its section comment, and the event subscription plus the handler itself. The `Name` property string changes too, from "SIPEnabledCheckBox" to "SIPDisabledCheckBox". That matters because the tests fetch controls by that string through `Control<CheckBox>(...)`. If the string were missed, the lookup would fail at runtime even though the code compiles. Location, size, TabIndex, alignment and RightToLeft values stay as they are.

Outside this file, the test that toggles the checkbox has to use the new name in both places. There, setting it checked asserts the user agent stops, and unchecking it asserts it runs again. Anything else that references the old name or Name string, such as a resource file or another form, probably needs a search. The handler still contains a stray `Console.WriteLine("XXX: done")`, but that is outside the scope of a rename and I leave it alone.

The test should pin down that the control is found under "SIPDisabledCheckBox". Checking it should leave `ua.running` false. After port 5060 is freed, unchecking it should leave `ua.running` true. Those are the same behavioral assertions as before under the corrected name, which confirms that the rename changed nothing observable.